The Howell player class in PlayerSDKLib has several locals and one field whose names say nothing about what they hold. There is a counter field called `c`, buffer-size locals called `v`, and a close result called `b`. Anyone reading the playback, download and stop paths has to trace each use to work out what these are. I want them renamed so the names state their purpose. Behaviour must stay exactly the same: same SDK calls, same values, same return values. The point is that maintainers can read and change this native-interop code with less risk of mistakes.

The class wraps the Howell network and playback SDK. In the live-play path, `HW_NET_OpenVideoEx2` opens a stream into `m_s_handle`, and then a private int field `c` is incremented. After that the code reads the video head into a 40-element array and calls `hwplay_open_stream` with a local `v` of 1024 * 1024, which the Chinese comment marks as the buffer size. The same pattern with `v` appears in two download paths that use `HW_NET_SET_GetDownloadHead`, also at 1024 * 1024. It appears again in two more paths that call through `HowellSDK.` and write the literal as 1048576. The stop routine stores the result of `HW_NET_CloseVideo` in `var b`, resets `m_s_handle` to `INVALID_HANDLE`, and returns `b`.

None of this is broken. The trouble is that `c`, `v` and `b` force the reader to infer meaning from context. That matters most around native handles and buffer sizes, where a misreading could lead someone to pass the wrong argument. So the need is readability only. I'll rename `c` to `playCount`, since it is only incremented each time a live open is attempted. Every `v` becomes `bufferSize`, which matches the existing comment, and `b` becomes `closed`, since it holds the result of the close call.

I thought about going further. I could pull the repeated 1024 * 1024 / 1048576 into a shared constant, or lift the open-head-then-open-stream sequence into a helper, because the code clearly repeats it five times. I'm not doing that here. The two spellings of the literal are equal in value, but merging them, or merging the sequences that differ in the last `hwplay_open_stream` argument (0 for live, 1 for download), is a structural change. It deserves its own review. Keeping this a pure rename means the compiled behaviour is identical and the review is trivial. I'm also leaving the increment of `playCount` where it is, before the `INVALID_HANDLE` check. That means it counts attempts, not successes, and changing that would alter semantics.

Some edge cases are worth checking. `bufferSize` is declared as a local in separate methods or blocks, so I need to confirm no enclosing scope already declares a `bufferSize`, which would be a C# shadowing error. The same check applies to `closed` in the stop method. For the field, I need to search the rest of the class for any other read or write of `c`. A single-letter name is easy to miss, and a leftover reference would fail to compile, which at least makes it obvious. If the field is reached by reflection or exposed elsewhere, the rename would quietly break that. That seems unlikely for a private field, but a quick search costs little.

Nothing outside this file should need to change. `c` is private and the others are locals. The public signatures and the value the stop method returns stay the same.

For testing, a build is the main guard. Beyond that, any existing test of play/stop or download should pass unchanged. A useful check is one that the stop path still returns whatever `HW_NET_CloseVideo` reports and leaves `m_s_handle` at `INVALID_HANDLE`. Another is that each `hwplay_open_stream` call still receives a buffer size of 1048576 with the same mode flag as before.